The ribbon's main "Check LT" button still has the designer default name `button1` and handler `button1_Click_1`. These names say nothing about what the button does, so ribbon code and UI tests are harder to read. Give the button and its click handler names that describe their purpose. Behaviour stays the same.

Right now the check button is the field `button1`. Its click handler is `button1_Click_1`, and the `_1` suffix is left over from the designer. The localisation routine sets `button1.Label` through `UiText.T("Tikrinti LT", "Check LT")`. The designer file creates the field, adds it to `group1`, and wires `Click` to the handler. The UI tests call `Ribbon.button1.PerformClick`. I'm renaming the field to `buttonCheck` and the handler to `buttonCheck_Click`. That matches the existing `buttonSettings` and `buttonLicense` convention.

Every reference has to move together or the build breaks. That means the label assignment, the handler signature, the designer's creation line, the `Items.Add` call, the property block, the `Click` wiring and the field declaration. The test calls to `PerformClick` also have to change. I'll leave the control's `Name` string as "button1" because that is the ribbon control id, and changing it would be a separate step with its own risk. No new test is needed. The existing tests already click the check button, so once they use the new name they should pass unchanged.